The Edit > Array presets menu never offers the presets that a line-array system-definition file defines. The same goes for the input configurations the file lists for each box. Users who load a definition with, say, a "Long throw" rigging cannot pick it. They have to rebuild it by hand, box by box, setting each gain and configuration. The presets and configurations declared in the file should become available, so that choosing a preset hangs its boxes with the stored gains and configurations.

Right now the constructor builds one EaseEntry per box with no configurations attached. It then creates an EaseCatalog whose Presets list is never filled, and the catalog's doc comment even states that the file carries none. So even though the decoded data probably already holds configurations per box and a list of presets, nothing reaches the menu. I will give each entry an ActionGroup for every name in box.Configurations, each with an empty binding array, because the file names configurations but defines no filter bindings for them.

For presets, I won't invent a separate rigging type. Instead I will add each one to Catalog.Presets as a StringPair named after the preset. Its content is a GroupStream built the same way a stored rigging is. I write the catalog and the frame entry found via Entries.Find(preset.Frame), then the element count. For each element I set the folder to its box, Weight to its gain and Variant to its configuration. This must happen after Catalog exists, because the stream writes against it. The catalog comment needs updating too. The UI test should load a preset of four boxes with mixed gains, including zeros, and two configurations. It should then check that clicking "Long throw" yields those exact weights and titles.